Hiding the skeleton view in LEXIView is unreliable. Tearing down the bone visualizers leaves the loaded mesh's bones in a bad state and can crash or corrupt the scene, because tag points are removed and disposed by hand. Hiding the skeleton should cleanly undo what showing it did.

HideSkeleton currently loops over the TagPoint keys in m_BoneVisualizers, removes each from its parent and calls Dispose on it. Then it clears the map and destroys each visualizer entity by name. The problem is that these tag points belong to the "LoadedMesh" entity, which attached them to its bones. Tearing them out and disposing them behind the entity's back leaves it with stale references, and destroying the visualizer entities afterwards can touch freed tag points.

The better path is to let the entity undo its own bookkeeping. For each name in m_BoneVisualizerEntities, I call DetachObjectFromBone on the "LoadedMesh" entity with the visualizer entity, which also frees that entity's tag point. Only then do I destroy it. m_BoneVisualizers is simply cleared, and its TagPoint keys are no longer touched. This still depends on "LoadedMesh" existing, as the doc comment says. A test should show, hide and show again, and should unload a mesh while the skeleton is visible, with no crash.